The deck-cutting loop in this logic file borrows its two geometric checks from the server namespace. One check is whether a deck piece touches any span or cutter solid. The other is whether a deck piece lies inside one. That import ties geometry logic to the server layer for two small helpers. The helper names also do not say what they test. I want this file to no longer depend on the server namespace, and I want the checks named for what they actually test. Every keep, drop and fail decision in the cutting loop must stay exactly the same.

The loop currently uses two helpers that come in through the using of Antlion.Logic.Server. AnyOverlaps decides early whether a piece d touches any GLOBAL span, so it can be dropped without a boolean. It also filters the cutters to those overlapping the original d before CreateBooleanDifference. ContainsAny resolves the ambiguous empty-intersection case. It is used for the span cut, for the per-curve-cutter cut, and for the fallback after a failed difference, where it counts pieces into cutInside. The server namespace is imported only for these checks, which is the wrong direction for logic code. The generic names also hide that the overlap test is probably only a bounding-box pre-filter, and that the containment test asks whether a deck piece sits inside a prism.

I will call checks that live on the logic side and are named for what they do, BoxOverlapsAny and DeckInsidePrism, at every site. Then I will drop the Server using. I will not keep the import and only rename the calls, because the point is to cut the dependency. I also will not inline the tests at each call site, because the same two checks appear at five places and inlining would let them drift apart.

The semantics have to match exactly, since the call sites depend on them. For BoxOverlapsAny, a false result means the piece is dropped outright or the cutter is excluded, so a stricter test would silently lose geometry. For DeckInsidePrism, negation matters at the difference fallback, where pieces not inside any hit cutter survive. In the per-cutter case, only the pieces inside the single cutter are kept. Other files in the same change probably need adjusting too. For example, ExtrudeSolid becomes internal and is reachable through a forwarder in Build001Logic. Whether the new checks rely on that still needs a look when I place them.

A test should cover four cases. A deck piece wholly inside a span must be kept and counted as inside. One wholly outside must be dropped without a boolean. A piece touched only by a cutter overlapping already-removed material must still include that cutter in the difference. And after an empty intersection in the difference fallback, cutInside must equal the number of pieces inside the hit cutters. Everything should compile without the server namespace.